The header comment in the native-types file names the glue files as module1.cs and Module1.2.cs. Those names no longer match the Module1 glue files it is meant to point to. The comment should name the files correctly so readers can follow the reference.

This file declares the plug-in's native types as opaque NativeCppClass structs, such as BlockA16 at 16 bytes. Its header comment explains where those types are named: in the managed code and in the Module1 glue. The glue is moving toward readable names. Elsewhere, the plug-in classes' ReleaseContext now calls Module1.DestroyPluginContext instead of nmb, and the Dispose parameter A_0 becomes disposing. As part of that, the glue files are probably being renamed to Module1.cs and Module1.NativeObjects.cs. The comment still says module1.cs and Module1.2.cs, so it would send a reader to files that no longer carry those names.

I only need to fix the two file names in the comment. The rest of it still holds: PluginContext is one pointer and is freed with a size of 8, which matches delete(d, 8UL). I am not changing any declarations. Nothing here compiles differently, so no test applies. I should check that the renamed files really exist under the exact casing I write.